When a change set is delivered and its work items are resolved with a review approval attached, there is no way to give that approval a due date. Callers need to pass an optional due date for the approval, and leave it unset when there is none.

Today the deliver-and-resolve operation takes reviewers and an approval subject. When reviewers are present, it copies repositoryUrl, reviewerItemIds and approvalSubject into the request parms. Nothing carries a due date, so the server never gets one. The request parameter class needs a nullable due date field, in milliseconds since 1970 UTC, and the operation needs to fill it in. Submit-for-review has the same gap and should follow the same pattern.

I add two optional constructor parameters at the end: a flag for whether the due date is set, and the value. That way existing callers still compile. I store the value as a nullable long, null when the flag is false. I prefer this to treating 0 as "unset" because 0 is a valid epoch instant, and null leaves the field empty in the request. The due date only goes onto parms inside the reviewers branch, next to approvalSubject, so it is sent only when an approval is being created. A test should pass a set due date and assert that dueDate in the serialized parms equals that value.